The observation-severity accessor for its parent observation definition only reaches ObservationDefinitionKey by first casting through IFSUServiceInspectionTypeObservationBase. The accessor should read and write that key through the public IFSUServiceInspectionTypeObservation interface alone, so it stops depending on the base interface.

Right now the accessor calls GetChild for the observation definition. When the result code is 30, it writes OBKEY onto the child's ObservationDefinitionKey. Otherwise, if a child exists, it copies the child's key back into OBKEY and raises InternalOnPropertyChanged for "OBKEY". Both directions cast oChild to IFSUServiceInspectionTypeObservation and then again to its Base interface. The accessor already returns the public interface, so the inner hop only ties this class to the Base type. Related accessors for inspection types, severity collections, component types and units of measure carry the same pattern, and they get the same cleanup so that no caller needs the intermediate interfaces. My guess is that those interfaces are being folded into, or exposed only through, the public ones.

I'm keeping everything else as it is: the GetChild arguments, the check on code 30, the null guard and the change notification. Only the cast target changes. This compiles only if IFSUServiceInspectionTypeObservation exposes ObservationDefinitionKey with both a getter and a setter, either itself or through inheritance, so I still need to check that. A test should cover both paths. On code 30 the child should receive OBKEY. On any other code with a non-null child, OBKEY should take the child's value and exactly one "OBKEY" change notification should fire.